The lobby view reference is named differently from one main-view panel script to the next: `lv` in some, `myUIPanel` in others. This makes the code harder to read and search. It should use one descriptive name for the fetched `UILobbyView` everywhere, with no change in behaviour.

In MainViewBottomButtonPanel, two else branches fetch the lobby panel with `UIMgr.GetInstance().GetUIPanel(UIMgr.UIPanelType.LOBBY_VIEW) as UILobbyView` and call `OpenLoginPanel` on it. Both hold the result in a local called `lv`. The free-get and create-player panels also use `lv`, while MainViewSysButtonPanel uses `myUIPanel`. A search for where the lobby view is used finds neither name reliably, and `myUIPanel` does not even say which panel it is. I'll use `uiLobbyView` everywhere, since it matches the type name.

This is a rename of locals inside each block only. The lookups, casts, the null check in the sys-button help path and the broadcast order stay exactly as they are. The unchecked `as` casts before `OpenLoginPanel` also stay unchanged. Each variable is block-scoped, so there is no collision with other locals or fields, but I still need to confirm that no `uiLobbyView` member exists in these classes. No test is needed beyond a clean compile.